The Dispose(bool disposing) overrides in the NativeBridge and GuiClr.ControlTemplates wrappers test the flag with an explicit comparison against true. It is redundant noise that style analyzers flag, and it reads as if the author doubted the type of the parameter. I want these checks written as plain boolean conditions, consistent with normal C# style. Every dispose path must behave exactly as it does now: the managed cleanup (clearing collections or disposing the delegate holder) runs only when disposing is true.

Several classes in this file implement the standard disposable pattern through a protected virtual Dispose(bool disposing). In the NativeBridge classes the body calls this.Clear() when disposing is true. In the GuiClr.ControlTemplates classes it casts m_delegates to IDisposable and disposes it through a null-conditional call. Each of these guards is written as disposing == true. Because disposing is a non-nullable bool, that comparison is exactly equivalent to testing disposing directly. Nothing is broken. The cost is readability and analyzer warnings about comparing with a boolean literal.

The fix is to drop the comparison and test the parameter itself. I want nothing else in these methods to change: the branch bodies, the null-conditional dispose of m_delegates and the Clear calls all stay as they are. I considered folding the pattern into a shared base class, since the same Dispose shape repeats across many classes here. That is a structural change with its own risks, so it is out of scope for a style cleanup. The same redundant comparison also appears in the sealed override Dispose methods of a related wrapper file, where the guarded block opens a try. I am cleaning those up together so the codebase stays consistent. It is worth a quick search for any other == true or == false on non-nullable bools in the project.

There are no edge cases beyond nullability. A bool? would change the meaning, but these parameters are plain bool. Existing dispose tests are enough to pin behaviour: disposing with true clears or releases resources, and the finalizer path with false leaves them alone.